The byte-writing helpers in AVGTOOL.Other (writeString, writeInt32, writeBool) carry leftover temporaries, a redundant Int32 copy and stray blank lines that make trivial conversions look more involved than they are. Tidy them so each reads plainly, with output bytes unchanged.

Right now each helper builds a local byte array and then returns it. writeString encodes with UTF8.GetBytes, surrounded by several empty lines. writeInt32 copies its int parameter into an Int32 local before calling BitConverter.GetBytes. writeBool converts the bool with Convert.ToInt32 and passes the result to BitConverter.GetBytes. None of those locals does anything; int and Int32 are the same type, so the copy is pure noise. I'll have each method return the conversion result directly and keep the comments about machine byte order and the four-byte 1-or-0 bool, since they document behaviour callers depend on.

This is purely cosmetic, so signatures stay the same and no callers need to change. Behaviour must not move: UTF-8 without a BOM, four bytes in host byte order for ints, and 1 or 0 as four bytes for bools. A test worth having checks a sample string's bytes, a negative and a positive int against BitConverter output, and true and false each producing four bytes.